When a view model's Items collection is replaced after its ItemsView has already been built, the view keeps showing the old collection. Bound lists go stale after a reload. Assigning a new collection should make ItemsView reflect the new items and notify bindings, in both view model classes that expose Items.

Right now the Items setter in both view model classes only stores the new collection and raises a change for Items. ItemsView is cached in the itemsView field. The doc comments already admit the flaw: once that view exists, replacing the collection leaves it wrapping the old one. Anything bound to ItemsView therefore never sees the new data, and nothing tells the binding to re-read the property either.

My plan is to clear the cached itemsView whenever Items is set, then raise PropertyChanged for ItemsView after Items. The ItemsView getter probably builds the view lazily when the field is null, so the next read produces a fresh view over the new collection. I'll confirm that in the getter. Another option would be to rebuild the view eagerly inside the setter, but clearing the field keeps the existing lazy path as the one place that builds views. Any settings applied to the old view, such as sorting or filtering, will be lost. I need to check whether anything reapplies them. Both classes get the same fix, and the doc comments change to match. A test should build ItemsView, assign a new collection, and assert that ItemsView now enumerates the new items and that a PropertyChanged event fired for ItemsView.